Closing the client of a job while some of its task requests are still outstanding can bring down the whole process. When one of those requests finishes later, an exception is thrown on a background thread, and nothing catches it. In a normal program that ends the process, so every job submitted after it is lost. Closing a job with requests still in flight should end only that job. It should raise nothing on other threads, and jobs submitted afterwards must still run to completion.

BeginevaluateTask queues each request behind fLastRequest as a long-running continuation. It hands that Task<evaluateTaskResponse> straight back as the IAsyncResult, with asyncState passed as the continuation's state. A separate continuation calls the callback with the task, and EndevaluateTask casts the result back to the task. That means the caller's AsyncWaitHandle is the Task's own internal event. The caller probably closes that handle when the client is closed, even while the request is still running. I can't tell the Task not to touch its event after that, so when the request later finishes, the task signals a handle that has already been disposed. The most likely result is an ObjectDisposedException on a pool thread.

I'll wrap the task in a small private IAsyncResult that owns its own ManualResetEvent, which the caller is free to close at any time. A continuation on the task sets that event and treats ObjectDisposedException as "nobody is waiting anymore". It then invokes the callback with the wrapper, not the task, so EndevaluateTask receives the wrapper and awaits the wrapped task for the response or the exception. AsyncState now comes from the wrapper, so the queuing continuation no longer needs the state argument. IsCompleted follows the task, and CompletedSynchronously is always false, since the work never finishes inline. The callback has to run even when the handle is already closed, so catching around Set must not skip it.

A test should submit a job with many slow tasks and close its client while requests are outstanding. It should record AppDomain unhandled exceptions, because the test host survives them, and assert that none occurred. It should then check that a later single-task job still runs and writes its output.